A `CertificationBlock` created with the parameterless constructor has no certification-info list. Any code that reads or adds certification entries on such a freshly built block fails with a null reference. A new block should start with a usable, empty list, whichever constructor creates it.

Right now `_certificationInfoList` is a readonly field with no initializer. The only place it gets assigned is the constructor that takes data and an index. That constructor chains to `this()`, runs `Parse`, and only then creates the list. The comment there says outright that the parameterless constructor leaves the field null. So a block built empty and filled in afterwards crashes when the list is touched.

The smallest fix is to give the field an initializer, so every constructor starts with an empty list. Being readonly, it can still be reassigned inside a constructor. The parsing constructor then builds the list again after `Parse`, which probably discards whatever `Parse` put in through the field. I am keeping that reassignment so parsing behaviour stays as it is; I am only updating its comment, which would otherwise be wrong. The parameterless constructor's body still needs a check that it does not depend on the field being null. A test should create a block with `new CertificationBlock()` and confirm the certification list is empty and not null, and that adding an entry works.